The Lite updater still reads its release manifest from the old launcher address, which is no longer where releases are published, so update checks need to use the current launcher location. Separately, the step that waits for the old Lite process to exit should reliably notice that exit within the existing 120-second limit. If the process is still running after that, it should fail with the same message as today.

Prepare downloads the manifest through CdnReader, capped at 64 KB, from a hard-coded URL. It then loads it with LiteRelease.Load and compares the version against CurrentVersion. Only the host part of that URL has to move to the current launcher domain. The path, size cap, token, and the rest of the flow stay as they are. The work folder under LocalApplicationData, the key and the version comparison are untouched. I should still check whether other places, such as docs, configuration or other binaries, repeat the old host.

In the install path, the code calls Process.GetProcessById on the id from args[1] and blocks on WaitForExit(120000). It throws IOException("Старый Lite ещё работает.") on timeout, and an ArgumentException means the process is already gone. I want the wait to rest on the process's HasExited state instead. Polling it through SpinWait.SpinUntil with the same 120000 ms limit keeps the timeout and message identical while dropping the blocking wait call. SpinUntil spins briefly and then yields or sleeps, so the cost for a two-minute wait is acceptable. HasExited can probably throw if the process handle cannot be queried. That path is not caught here, which matches today's behaviour for other exceptions. A test should pin three cases: a process that exits before the limit lets Install proceed, one still running at the limit raises the IOException with the exact text, and a nonexistent id installs immediately.